Several methods in the remote services class, and the driver start path in AppService, store a call's result in a local variable only to return it on the next line. IsDeviceConnected, the write helpers (BeginWrite's tail, EndWrite, WriteContextItem, the touch-memory settings write, the date/time write, RebootToLoader) and the two firmware update methods all do this. The extra variable adds noise without carrying meaning, which makes these thin wrappers harder to scan. Please tidy these methods so each one reads as a direct return of the underlying call. Behaviour, including the out parameters and return values, must not change.

Right now each of these methods builds whatever request it needs, calls `_protocol.Ping`, `WriteParameter` or `ProcessFlasherParam`, puts the outcome in a local `RequestResult result`, and then returns `result` on the next line. `AppService` does the same thing with `var result = _currentDriver.Start();`. Nothing else reads the local. No logging uses it, no branch checks it, and nothing touches it between the assignment and the return. The `out message`, `out answer` and similar arguments go straight through to the callee in every case.

This looks like a leftover, probably from a habit of leaving a spot for a breakpoint or for later handling that never came. I'll fix it by returning the call expression directly. That drops the temporary and keeps everything else exactly as it is.

I looked at other ways to clean this up. One would be to fold the `WriteParameter` calls into a shared helper, because EndWrite, RebootToLoader and the date/time write all build a `param` and an expected response in much the same way. The expected responses differ, though: one is `EmptyParameter` with no data, others are the same parameter with `data = [1]`, and the touch-memory one depends on `IsInitCryptoMode` and passes `isTotalMatch`. An abstraction would only hide those differences and would be a bigger change than this tidy-up calls for. Expression-bodied members are another option, but the methods that build a `param` first still need a block body. Using plain `return` everywhere keeps the file consistent.

The edge cases to watch are the out parameters and the order of evaluation. C# assigns `out` arguments inside the callee whether or not the result is stored in a local, so returning the call directly doesn't change definite assignment or the values callers get back. For the touch-memory write, the expected data is chosen with the `IsInitCryptoMode` conditional and `isTotalMatch: settings.IsInitCryptoMode` is passed as a named argument. Both have to stay attached to the call when the multi-line initializer moves under `return`. In `AppService`, the early `return false` branches before the `Start()` call are unaffected. Line numbers further down the file will shift, which matters only for anyone pointing at specific lines.

I don't expect any changes outside these two files, because the signatures stay the same. Tests should pin down that the behaviour is unchanged. With a fake `IRemoteDriver` or protocol, each method should return exactly the `RequestResult` the underlying call gives and pass through the same `message`, plus `answer` for the firmware methods. For the touch-memory settings write, a test should check both values of `IsInitCryptoMode`. It should confirm that the expected data is the full array or just the first element, and that the total-match flag follows the mode. A test on `AppService` should check that the start path still returns whatever `_currentDriver.Start()` reports.